In the managed unit wrapper classes, every type's Dispose(bool) calls a private cleanup helper with an opaque name such as adp, adq, adr, ads and so on. A different name in each class makes the disposal path hard to read, review and search. Each class's teardown helper should carry one clear, shared name that describes what it does. Behaviour must not change.

Each wrapper class has a private unsafe helper that returns early when _guts is null and otherwise hands &_guts->unit to Module1.ReleaseUnitPtr. The helper has a different meaningless name in each class (adp, adq, adr, ads, adt, adu, adv, adw). In this file three Dispose(bool) overloads call adp, adq and adr under the "destructor" block, and their summary comments repeat those names. The other files call their helpers only when disposing is true. Nothing is broken. The names simply say nothing about the native release they perform.

I'm renaming every helper to DestroyNative. The helpers are private, so the same name in each class causes no clash and no override. A shared name also makes the symmetry between the classes obvious. Every call site in Dispose(bool) and every doc comment that names the old helper has to move in step. Otherwise the build fails or the comments drift. I'll search for the old names to confirm nothing else still refers to them, probably nothing does given they are private. A test only needs to confirm that disposing still releases the native unit exactly once. It should also check that Dispose(false) still does nothing, as the comments state.